The test data in the CommonLibBL tests is littered with unexplained prefixes. Banks, banners, posters, menus, widgets, layouts, themes and logo types carry "T3", and the seed data in the sibling test class carries "B1". Examples are "T3 Canara Bank", "T3Panel" and "B1 Advisor". The prefixes mean nothing to a reader and make the fixtures harder to follow. Please replace them with plain, realistic names, such as "Canara Bank", "Diwali", "Offers" and "Advisor". Every test should still check the same behaviour, so the suite reads like real data and stays green.

The tests in this class seed rows and call CommonLibBL methods with literal names, most of which start with "T3 ". Examples are "T3 Canara Bank", "T3 Diwali", "T3 New year", "T3 Reports", "T3 Birthdays", "T3 Sub" and "T3 Starter". A few values have the tag glued on, such as the logo type "T3Panel" and the AWS key placeholder "AKIA-T3". The sibling test class does the same with "B1", in UserMaster, FundCate, DistMast and the MailText types. Nothing in the assertions depends on the prefix itself. The tag is just noise that a reader has to mentally strip out.

The fix is to drop the prefix everywhere it appears and leave the rest of each value intact. "T3 Diwali 2" becomes "Diwali 2", "T3Panel" becomes "Panel", and "AKIA-T3" becomes "AKIA-9" to match the neighbouring 'bucket-9' and 'secret-9' style. I could invent fresh, more descriptive names instead. Keeping the remaining text unchanged makes the edit mechanical and easy to check, and it avoids accidentally changing what a test exercises.

The real risk is uniqueness. The prefixes were probably there to keep these rows apart from other data in a shared database. Several assertions depend on finding exactly one match, so I need to go through them carefully:
- OtherInvestmentBankIsAddedOnceThenDeleted filters banks by lowercased name "canara bank" and calls Assert.Single.
- The banner test selects BannerName = 'Diwali' with Single().
- The poster test selects PosterDesc = 'New year'.
- WidgetsLayoutsAndPresetTemplates selects WidgName = 'Birthdays', LayoName = 'Sub' and LayoName = 'Starter'.
- The menu test asserts a single MenuName = 'Goals'.
- The logo test selects LogoType = 'Panel'.

If any base schema seed, or another test sharing the database, inserts a row with the same plain name, these checks would start failing. I still need to confirm that no such names exist in the seed scripts. Names like "Canara Bank" or "Offers" look like the kind of thing real reference data might contain.

The bank test has a special edge case. It saves "Canara Bank" and then "canara bank" to prove the save is case-insensitive and keeps the first casing. That still holds with the shorter name, as long as no existing "Canara Bank" row is present beforehand. If one were, the test would find the pre-existing row instead, and the assertion on the stored casing could mislead. A similar point applies to the banner test: its MenuName join expects "Offers" from the menu row with MenuID 9028, which the test inserts itself. The IDs in the 9000 range stay as they are, so row identity does not change.

Beyond this file, the "B1" prefixes in the other test class come off in the same way. That touches its Seed method and the mail template types "SIPDue", "Birthday", "Redeem" and "SOA". Those mail types have the same uniqueness concern, because MailText rows for UserID 0 are queried by MailType. I should also check that no shared cleanup or teardown code matches on "T3" or "B1" patterns when removing test rows. If it does, the renamed rows might not be cleaned up between runs and would collide on the next run.

The tests themselves should keep checking the same behaviour they check now: single insertion for duplicate bank names, edit and delete round trips for banners and posters, widget edits, menu customisation, layout widget ordering, preset templates, and logo upsert. The only difference is that the seeded values, the method arguments, and the expected values in the Assert.Equal arrays and filters use the plain names. After the rename, the whole suite should run against a clean database and then a second time, to catch any leftover rows that now clash with the unprefixed names.